Committing a HART device's changes does not run the device's post-commit action 4108. The reference for that action is built with the method item type, but actions are now looked up under the action item type. The commit path should find and invoke this action again, so the device ends up in the state it expects after a commit.

In HartCommitActions, when the first of methodExistsVals is true, I build a full non-value reference identifier for item 4108. I then pass it to InvokeActionSpecifier along with the device workspace handle and the callback. Both the outer item type and the single ReferenceIdentifierElement in the CompoundKey use ItemTypeEnum.Method. The rest of the system is moving to ItemTypeEnum.Action as the key for actions. That includes ActionItemFactory's SetItemType, which DdItemProviderLocator uses to find it, and the reference builder lookups in GetActionSet and GetActionByName. It also includes the ActionHandler check on ResolvedItemType. So an identifier typed Method probably no longer resolves to the action provider.

The fix is to switch both places in this builder call to ItemTypeEnum.Action. The outer type and the key element have to agree, as they do in the test fixture that builds its Method identifier. I leave the existence check, the 4108U id and the specifier arguments as they are. Other places that still build identifiers with Method need a look. A test should confirm that the commit produces an InvokeActionSpecifier whose source identifier is of type Action with item id 4108, and that the action provider actually resolves it.